The comments in the cube script are written in Chinese, while other contributors read and write the code in English. Anyone who doesn't read Chinese can't tell what the cube types mean, what the three distance fields are for, how connect cubes behave, or why a circle cube skips its chain explosion during a power blast. Those comments should be in English and say the same things, so the script is readable to the whole team. Gameplay must not change at all, only the comments. Similar comments in other scripts should be brought in line too.

The cube script documents its rules only in Chinese comments. The class comment maps type to behaviour: 0 normal, 1 speed, 2 circle, 3 connect. It also says that a cube without a GM reference is the check cube, which only falls. Further comments explain `pos` as the column of a connect cube and give the meaning of `blastRadius`, `reach` and `dangerLine`. They describe the two hit checks in the update loop (inside an ExplodeRange, and a ball in state 2 within `reach`), the connect-cube rule in `Hit`, and the blinking in `Flash`. None of this comes through for an English reader, and the type numbering in particular is needed to read `Explode`.

I'm translating each comment in place, keeping its meaning, rather than rewriting or dropping any. I'll tighten the wording where a literal translation would be awkward. For `reach` I'll say "reach of a launched ball", because the check it feeds only counts balls whose state is 2. The `Explode` comment needs the most care. The chain explosion for type 2 runs only while `sc_ExplodeRange.rangeScale <= 2`. The reason is that a power blast already clears the screen, and a fresh ExplodeRange would reset the shared `rangeScale`. The English has to keep both halves of that reason, or someone will "fix" the condition later.

No code moves. The fields keep their defaults of 1.5, 0.7 and -2.5, and the distance checks, the connect-cube counter `sc_God.inGameConnect`, and the flash timing stay as they are. Since identifiers are untouched, nothing else in the project needs to follow. The other scripts that carry Chinese comments should get the same treatment, so the project ends up with one comment language. I'll check each of them for comments that encode a rule like the rangeScale one.

There's no behaviour to pin down with a new test. I'll confirm the script still compiles and that the only differences are comment text. A quick play-through should show normal, speed, circle and connect cubes behaving as before, including a circle cube caught in a power blast not spawning its own range.